The old lobby's stage buttons for Odissey, Dinner and West load scenes by those names, but nothing answers to those names today, so the stages cannot be opened. Those names should open the matching slot scenes so the stages (and their cheats) can be played and tested.

Right now the scene table maps names such as "Lobby3Dtest" and "Main_scene_new" to scene builders, and there is a Slot builder that takes a number. Nothing is registered under "Odissey", "Dinner" or "West". When the old lobby loads one of those stages by name, there is no match, so the slot never comes up. The fix is to register each name as a small lambda that calls Slot with the right number: 1 for odissey, 2 for dinner, 3 for west. I add one comment saying these are the old lobby's stages. I need to check that these numbers match the slot ids the lobby and server expect. I also need to check how names are matched. The tests load "dinner" in lower case, but the registration uses "Dinner".

The tests in CheatTests should pin this down. They open "dinner" through Application.LoadLevel and click DinnerSlot.Cheat, then check that the cheat request comes before the spin. They also check the dinner reset path when the network queue is busy: no user/status request goes out, and user/slot is sent with slot_id "0". Other files change as well. Probably DinnerSlot and the cheat buttons are among them.